The hooks for SteamEncryptedAppTicket.GetTicketSteamID, and the other hooks whose signatures take or return a CSteamID, break once a hook class named CSteamID exists in the On.Steamworks or IL.Steamworks namespaces. Inside those namespaces the bare name binds to the hook class instead of the Steamworks struct. Every CSteamID reference should resolve to the real Steamworks type.

In the IL.Steamworks hook for GetTicketSteamID, the add and remove accessors build a parameter-type array containing typeof(CSteamID).MakeByRefType() and pass it to GetMethod. The code sits inside namespace IL.Steamworks. C# looks up a simple name in the enclosing namespace first, so a type named CSteamID in IL.Steamworks (or On.Steamworks for the sibling file) probably wins over Steamworks.CSteamID. That is likely once CSteamID gets hook classes of its own. When that happens, either the code fails to compile or GetMethod gets the wrong by-ref type and returns null. HookEndpointManager.Modify and Unmodify would then be handed a null method.

I'll write global::Steamworks.CSteamID everywhere, the same way the code already writes global::Steamworks.SteamEncryptedAppTicket. That is unambiguous no matter what types live in the hook namespaces. The other option is to rename or move the conflicting hook classes, but that breaks the naming scheme the hooks follow. The same qualification is needed in the On.Steamworks files and in the IL.Steamworks SteamRemotePlay file: the Add/Remove lookups, the orig_/hook_ delegate signatures with out CSteamID, return types such as GetSteamID and CreateUnauthenticatedUserConnection, and the SteamRemotePlay and SteamGameServer hooks. I still need to search the remaining hook files for bare CSteamID uses and likely other Steamworks struct names, such as UGCQueryHandle_t, that could collide the same way. A test should subscribe to and unsubscribe from IL and On GetTicketSteamID and check that the reflected method is non-null and is the actual GetTicketSteamID overload.